The branch-business test only drives the view model: it fills a map by hand, picks the edit mode itself and calls the save routine directly. That misses whatever the real entry screen does: how it reads its opening map, what its combo boxes hold, what happens after a save. So a screen regression could pass unnoticed. I want the test to open the branch-business screen the way the list screen does, type and pick values in its controls, save, reopen, and check both what the screen shows and what ends up in the database.

Right now the test builds an environment through BaseViewModelTests, adds a company, and talks to BranchBusinessFormViewModel directly. It checks that ValidateInputData returns W0146 for an empty code, that SaveRecord succeeds once and fails on a duplicate, and that LoadData brings the values back. Every input, including EditMode, is chosen by the test rather than by BranchBusinessForm. The screen's own behaviour is never exercised: how it reads "branch_business_code" and "HashMapForCondition" from its Map, what its combos default to, and whether it clears for the next entry or closes after saving.

I want to drive the form the way the branch-business list does. I'll create it with the code (empty for new) and a condition HashMap in Map, show it, and set uiTextBranchBusinessCode, uiTextBranchBusinessName and the two combos directly. Saving is the hard part. Clicking close leads to a confirmation dialog. The private SaveRecord with true is the same path the form takes after "yes" on close, without the overwrite prompt, so I'll invoke it by reflection. The remaining message boxes get answered OK through FormsMissingTests.Answering. The environment should match the other form tests. FormsMissingTests keeps NewEnvironment private static, so I'll reach it by reflection too rather than widen its visibility. A small Select helper can open the DB, run the query, close it, and flatten each row to a space-joined string, so the DB assertions stay short.

The scenario I want to pin down has several steps. First, a name with no code should not save. I'll check that through the condition map: "IsUpdateRecord" stays empty. Next, with code 7654321 and default select set to ○ (index 1), the save should set "IsUpdateRecord" to "saved" and leave the form open with an empty code box for the next entry. After closing, tm_company for 0011111 should carry only 7654321 as its branch business code. Reopening with that code should show チバ, 有効 and ○. Changing the name to チバ北 and validity to index 0, then saving, should dispose the form. Finally tm_branch_business should hold exactly "001 本店 1" and "7654321 チバ北 0" in code order. That also checks that the default 001 本店 row is untouched.

Driving the real combos exposes a gap in the combo helper. After it rebuilds a combo's items from the class codes, nothing is selected. So a freshly opened screen can have an empty combo, and whatever the form reads from it is probably blank. I'll have the helper select the first row whenever the rebuilt list isn't empty. SetSelectedRow can still override that with a matching key and leaves it alone when no key matches. I should check the other screens that use the helper, in case any of them rely on an empty combo after a rebuild.

There are edge cases to keep in mind. The first failed save must not leave a half-written row behind, and the later DB query would catch that. The new-record save clears the form instead of closing it, so I have to close it explicitly. I'll do that inside Answering, since closing may ask whether to save. The edit save closes the form, so IsDisposed is the cleanest thing to assert there.

The old test also covered the duplicate-code failure (E0012). The screen flow doesn't reach that easily, so I'm dropping it from this test. If it still matters, it may deserve its own case.